Several SystemPlugin dialogs set button sizes and group-control types to values that no longer fit the way the QualaLin visual controls are meant to be configured. This dialog, with its OK, Cancel and Edit Query buttons and its main group control, is one of them. The dialog should be brought in line with the other SystemPlugin forms being updated, so that it keeps building, opens cleanly in the designer, and keeps its existing layout: the same button positions, the same sizes and the same docked group area.

At present the form's InitializeComponent gives btnCancel, btnOk and btnEditQuery a ButtonSize of QualaLinButtonSize.Medium. It also gives qualaLinGroupControl a GroupControlType of QualaLinGroupControlType.Dialog. The same kind of setting is being moved in sibling SystemPlugin forms. There, Medium and Small button sizes become Custom, Header and None group types become Default or Custom, and other control enums change too. So I read this as a sweep across the plugin's designer files, made to follow how the controls library now expects these properties to be set. I have not yet confirmed whether Medium and Dialog are gone from the library or only discouraged. That still needs a look.

For the buttons I am choosing QualaLinButtonSize.Custom, not some other preset. That matches what the sibling forms do. Custom probably means the control respects its own Size instead of forcing a preset, so nothing should shift. For the group control I am choosing QualaLinGroupControlType.Default. That matches the log-viewer form's group control, and this control is just a docked Fill container for the name field and the query button.

The edge case I care about is the button dimensions. With Medium, the preset may have supplied the width and height. If so, switching to Custom could fall back to whatever Size the designer serialized. I need to check that each of the three buttons has an explicit Size in this file. If one does not, it could collapse or grow. The locations stay as they are: Cancel at 276,7, OK at 184,7 and Edit Query at 275,238. The group control keeps Dock Fill at 0,42 with size 373×270. CustomImage and DialogResult assignments also stay, so OK and Cancel still close the dialog with the same results.

Beyond this file, the other SystemPlugin designers need the same treatment, and the resources may need a glance. A check should confirm three things. The form constructs and InitializeComponent runs without error. The three buttons keep their expected bounds. OK and Cancel still return DialogResult.OK and DialogResult.Cancel.